The enum that lists the vehicle control modes (wheel, touch, gyro, joystick) has a placeholder-style name that says nothing about what it holds. Anyone reading the controller, or setting the mode field in the Unity inspector, sees a type called MyEnum and has to open its file to learn what it is for. The type should have a name that plainly says it is the control mode, and every use should follow. The members and their meaning must stay as they are, so the behaviour of each control mode does not change.

Vcontroller keeps a public field, Mode, of type MyEnum. In its setup code it reads the string GameManager.ControlleMode and sets Mode to Wheel, Touch, Gyro or joystick. Update then branches on Mode. For the wheel it derives vx from the steering angle. For touch it lerps toward a target built from the left and right buttons. For gyro it uses the accelerometer x axis. For joystick it reads the Horizontal axis. The enum's own file already carries a comment saying these are the control modes Vcontroller takes from GameManager.ControlleMode, but the type name still reads like a leftover.

The fix I want is a straight rename of the type to ControlMode, with every reference in Vcontroller updated to match. That covers the field declaration, the four assignments in setup and the four comparisons in Update. I am leaving the member names alone, including the odd lowercase joystick. Changing members would widen the change beyond a naming cleanup, and other code may refer to them. I also considered replacing the string compare on GameManager.ControlleMode with the enum itself. That would touch GameManager and the way the mode is chosen, which is a separate job, so I keep it out of this change.

Unity serializes enum fields by their underlying integer, not by type name. Renaming the type should therefore keep the value already stored on Mode in scenes or prefabs, as long as the member order stays Wheel, Touch, Gyro, joystick. The enum's file is being moved along with the rename, and it probably needs its meta file to travel with it so nothing loses its reference. I still need to search the rest of the project for any other MyEnum users, such as other scripts or editor tools, because anything missed will fail to compile.

For testing, compilation is the main check. Beyond that, loading a scene with each of the four GameManager.ControlleMode strings should show that Mode ends up on the matching member and that vx responds the same way for each mode. It is also worth confirming that a Mode value already set on a prefab in the inspector still shows the same mode after the rename.